This match-definition code no longer fits the project after the move to the cymetix.Data namespaces and the renamed spec types. It still imports a namespace it no longer needs, and callers that only want to register a spec type must invent fuzzy settings. Registering by spec type alone should just work.

Today the spec-type `Add` requires `fuzzy` and `fuzzyLevel` on every call. It stores the level multiplied by 100, and repeated calls never overwrite an existing entry. Code elsewhere now uses `FieldFormatMapper.SpecTypes` directly, with `Undefined`, `Telephone` and `CustomRegex`, instead of the old `DataMatch` types. That code probably wants to register a spec type with no fuzzy matching. Rather than add an overload that duplicates the body, I give `fuzzy` a default of false and `fuzzyLevel` a default of 0. Existing three-argument calls keep compiling, and a one-argument call stores a level of 0. The `using cymetix.Data.Origin` import appears unused here, so I drop it.

Since entries are never overwritten, a default-argument call after an explicit one leaves the earlier fuzzy settings in place. A test should pin this down: `Add(specType)` stores fuzzy off and level 0, and a later call with defaults does not reset an existing entry. Any remaining references to `cymetix.Data.Origin` or `DataMatch` types still need a look.